Regular roof battens come out in the wrong place. Their axes are lifted twice, so they sit above their profiles. Also, when the extra-batten count works out to zero or less, the already-built regular battens are built as boxes a second time, which produces duplicate geometry. Battens should sit exactly once, at the correct height.

The first loop builds one RayXYZ per batten profile from index 1 onward, along local x. It uses vert.x + minx and vert.y + miny. The old comment already says the axis is lifted by the roof distance, and the surrounding code probably applies that offset again when each box is placed. Adding miny here therefore shifts the batten a second time, so I drop miny from the y component and keep minx. I should check that the box placement really does apply the vertical offset, so that removing miny does not leave the battens too low. I am not changing the x handling.

Later, the lathCount branch only replaces axisList inside if (lathCount > 0). When the count is zero or negative, the clipped regular axes stay in the list and get built as boxes again. Resetting axisList before the condition means that case builds no extra battens. A test should cover this: with startY at least one LathingDistance below minDraggY, no duplicate boxes appear. It should also check that with startY 3.0, minDraggY 1.0 and LathingDistance 0.35 there are still 6 battens, and that the regular battens' y matches their profile.